While the Loading scene loads "Game", the analytics code reads ARManager.Instance.IsOnAR before the Game scene's ARManager exists, so Instance is null. The host gets past this only by adding an extra ARManager to the Loading scene. ARManager should answer "AR off" on its own before the real one wakes.

Today Instance is a plain auto-property set in Awake and cleared in OnDestroy. Before the Game scene's ARManager wakes, anyone reading ARManager.Instance gets null. The scene setup works around this by putting an ARManager object into the Loading scene, and a comment there marks it as temporary. I want ARManager to handle this early case itself. A getter that throws or returns null would still break the analytics read. A real extra manager would run Awake and start the APK availability check and the UI setup. So the getter will lazily create an ARManager component on a GameObject that is set inactive before AddComponent. That component never gets Awake or Update, so its IsOnAR stays at the default, which is probably off.

When the Game scene's ARManager wakes, Awake overwrites the backing field, and from then on it wins. I drop OnDestroy. Without it, once the real manager is destroyed, Unity's null check makes the getter build a fresh idle one, not hand back a dead reference. With that, the ARManager line in the Loading scene list can go. A test should cover two things. Loading into Game should not fail on the IsOnAR read. Turning AR on in the Game scene should still reach the real manager.